Several requests to the backend's REST endpoints spell out table names as literal strings inside the URL: the session limits, daily limits and devices tables. Each name therefore lives in more than one place. If a table is renamed, or has to point somewhere else, every copy must be found and edited by hand, and a missed one quietly breaks that single request. Each table name should be defined once and used by every request that touches it. The query strings and the request behaviour should stay exactly as they are.

Right now the session limits fetch builds its path from the literal "zero_cast_session_limits", and the daily limits fetch uses "zero_cast_daily_limits". The devices upsert, a POST with on_conflict=device_id and a merge-duplicates Prefer header, writes "zero_devices" inline. HidePublicPresence also writes "zero_devices" inline in its PATCH path. So the devices name appears at least twice, and nothing ties the copies together. A rename or a move to a prefixed table set means searching for string fragments. If one is missed, the code still compiles but that one call fails.

I want one named value per table in this class and every path built from it through interpolation. The query parts stay byte-for-byte the same: select=*&id=eq.global&limit=1 for the two limit fetches, and the escaped device_id filter for the PATCH. I could route the names through _config, but nothing I need here calls for runtime configuration. Class-level names solve the duplication without widening the config surface. The names are placed into the URL unescaped, so they must remain plain identifiers. That holds for the current values. I still need to search the rest of this file for other requests that spell these tables out and move them over too, so no literal is left behind.

A test should check that each method still hits the same path with the same verb as before. That means GET on the session limits and daily limits paths with id=eq.global, and POST on the devices path with on_conflict=device_id and the Prefer header. It also means PATCH on the devices path with the device id escaped and a body of {"uid":null}. The early return in HidePublicPresence, for an unconfigured client or a blank id, should still send no request at all.